The colour animation traits produce wrong colours. Adding a few units to a colour jumps channels to full brightness instead of moving them by that many byte steps. Blending two colours darkens them: half-transparent grey blended with itself comes out darker than it went in. The colours are already premultiplied, so both operations should work on plain byte channels and leave equal endpoints unchanged.

In `Add`, `A.R + Units` is a float because `Units` is a float, so `new Color(...)` picks the float constructor. That constructor reads its arguments on a 0-to-1 scale. A byte channel of 10 plus 5 becomes 15f, which is probably clamped to 255, not stored as 15. The fix is to cast each sum to int so the byte-valued constructor is used. The cast truncates any fractional part of `Units`. Out-of-range sums should then be clamped by that constructor, which I still need to confirm. `Interpolate` already rounds each channel to the nearest int, but it passes the results through `Color.FromNonPremultiplied`, which multiplies RGB by alpha a second time. Blending (64,64,64,128) with itself at 0.5 therefore halves the RGB.

I could instead premultiply or unpremultiply the endpoints around the blend. But these colours are already premultiplied, so a plain per-channel lerp is correct. Calling the int constructor directly is the smallest change. The summary comment on `Interpolate` must say the colours are premultiplied and RGB is not scaled by alpha again. Tests should pin three cases: `Add(new Color(10,20,30,40), 5f)` gives (15,25,35,45); grey blended with itself stays grey; transparent to grey at 0.5 gives (32,32,32,64).